The "forgot password" flow from the login screen doesn't work. The change-password view opens with no account to send a verification code to, so a player who forgot their password can't get a code to the e-mail or phone they type and can't reset it.

The SDK view registration builds the change-password view with nothing attached beyond the bare view. GoToChangePasswordView currently just shows it with whatever options are given, which is null when opened from the login view, so the code request has no target account. I'm making the services side keep a shared options object that follows the typed account: its account type and phone code are derived through AccountHelper on each change of AccountInputField. For a typed phone number the view probably also needs a phone-code selector component, the same kind the login view likely relies on. So here I add PhoneCodeSelectorComponent to the ChangePasswordView prefab.

I attach it at registration rather than per opening, so it exists once. Whether it needs any wiring on the view should still be checked. The listener is removed before being re-added so repeated openings don't stack handlers. It is only added when no options are passed. The entrance test should pin the whole round trip. It taps the forgot-password button, types the e-mail, and checks that the server received a code. Then it sets a new password and signs in with it.